The store wrapper carries redundant casts that make it noisy to read. Every DevDebug.Log call wraps a string literal or concatenation in an explicit (object) cast, and the null returns are written as (string) null. The same pattern appears elsewhere in the project. The wanted outcome is idiomatic, cast-free code with no change in behaviour, so the logging and lookup paths are easier to read and maintain.

In Store, each error path calls DevDebug.Log with an explicit (object) cast on its message. That covers the failed Purchaser creation, the store not being ready, and the product not found in either lookup. The concatenated messages also need an extra pair of parentheses just to hold the cast. GetProductID and GetProductPriceByID return (string) null when purchaser is null. None of these casts is needed. A string converts implicitly to object, and a bare null converts to the declared string return type.

I'm dropping the casts and the extra parentheses and keeping the message text exactly as it is. The catch is overload resolution. If DevDebug.Log has a string overload alongside an object one, removing the cast will bind to it instead, so I need to check what DevDebug.Log declares and confirm both paths log the same way. This cleanup is not limited to this class: VirtualKeyboard gets the same treatment for its Log calls and its (TouchScreenKeyboard) null assignments, and other files probably do too. Nothing here changes control flow. A quick check that the error messages still reach the log, and that both getters still return null with no purchaser, is enough.